On Android, pressing the back button (Escape) inside a level does nothing. The handler only reacts if Escape happens to be down on the exact frame the component starts, so players have no way back in practice. Pressing back at any point in a level should turn the music back on, load Level1 and, a little later, show an interstitial ad. Frames with no key pressed should change nothing.

Today BACKTOTHEFUTUREANDROID calls BackTest() once from Start, and Update is empty. The Escape check therefore runs on a single frame, and a real back press later in the level is never seen. The existing tests reflect this. One test presses Escape before the component's first frame and expects the switch. The other, AndroidBackIgnoresEscapeAfterItsStart, expects a later press to be ignored. The fix is to move the BackTest() call from Start into Update so the key is polled every frame. I won't add extra state or a coroutine, because BackTest already holds the music, level-load and ad logic.

The tests need to change as well. I'll merge them into one test. It first runs the player for a second with the component in place and no key pressed, and checks that the music stays disabled and the level is still "FATBOII". This is the "no key does nothing" case, which matters now that BackTest runs every frame. Then it presses Escape and expects the music to be enabled and Level1 loaded on the next frame. The test also checks that the interstitial is not shown after 0.4s but is shown after a further 0.2s. That pins the ad timing, which the old tests never asserted, so I keep a handle on the AdMobPlugin that Ads() returns.